The data library's root namespace is being renamed from TurboLawDB to BranoBexDB. Once it changes, the Rhode Island real estate form no longer builds, because it imports TurboLawDB and TurboLawDB.RealEstate and names TurboLawDB.Attorney directly. The form needs to compile against the renamed library and behave exactly as it does now. Choosing, showing and loading the case attorney must keep working the same way, matched by bboNum.

Right now frmRIRealEstate pulls in TurboLawDB and TurboLawDB.RealEstate. It also writes the full TurboLawDB.Attorney name in four places. SaveCase uses it in a TypeOf check and a DirectCast to copy bboNum into m_case.aReference. ShowCase uses it as the loop type over the combo's items. LoadMyAttorneys uses it to call GetAttorneys. When the namespace becomes BranoBexDB, each of these references breaks. This is the same rename the NH real estate form and the MA personal injury form are getting.

The fix is a plain substitution: the two imports and every fully qualified TurboLawDB.Attorney become BranoBexDB.Attorney. I'm keeping the full qualification rather than trimming to a bare Attorney, even though the import would allow it. BranoBexDB.RealEstate is imported too and probably has attorney types of its own (RealEstate.Common.Attorney exists), so a bare name could be ambiguous or pick up the wrong type. Beyond the names, I'm leaving the logic alone. The existing comments still describe it correctly. Without a typed selection, aReference keeps its previous value. When no bboNum matches, ShowCase leaves the selection as LoadMyAttorneys set it.

Other files may still refer to TurboLawDB, and I'll need to search the whole solution for them, including designer files and any strings or settings that name the old namespace. To test, build first. Then open an RI real estate case and check that the saved attorney is selected. Change the attorney, save, and confirm aReference holds the new bboNum. Also confirm that saving with no attorney selected leaves aReference unchanged.